The chart settings use bare numbers for grid style, scale type and draw type. The defaults are 1, 0 and 2, and the scale-range calculation tests `SeriesScaleType == 0` for log. Readers must guess what each number means. The defaults and checks should use named values, with behaviour unchanged.

In the parameter class, GridType defaults to 1, SeriesScaleType to 0 and SeriesDrawType to 2. The scale setup takes the log branch when SeriesScaleType == 0, and only a trailing "// LOG" comment and a note about the logarithm inside the branch say so. Elsewhere, the Y mapping treats 1 as linear, the setpoint setters compare against 0, and the grid and axis constructors pass 0, 1 and 2 as orientation codes. The same meaning is repeated as literals across files, and one wrong digit silently flips log and linear. I want named constants on the types that interpret each value: ChartGrid.DASH, Series.TYPE_LOG, Series.DRAW_TYPE_POLYGON. I'm not using an enum because the properties are public ints, and changing their type could break callers.

The constants must keep the old numbers. TYPE_LOG must equal 0, TYPE_LINEAR 1, DRAW_TYPE_POLYGON 2, and DASH must match today's default grid value of 1. The "0: No 1: Dot, 2: Line" comment uses different wording, so that needs a check. A test should confirm that the defaults still equal 1, 0 and 2, and that a default chart still gets its scale count from the log path.